When two colliders overlap across several grid cells, the spatial check detects the pair once in each shared cell. Each detection queues a collision event, so the same collision callback fires several times in one frame for what is really one contact. Damage, pickups and similar effects can apply more than once. Each colliding pair should be resolved only once per check.

The broad phase walks the grid cells and compares every collider against the others in the same cell. When the tags match and the hit boxes intersect, it appends a CollisionEvent carrying `one` and `two`. A comment already admits that a pair sharing several cells gets the same event added more than once. Both resolution loops then iterate `instance.collisionEvents` as is: the one at the end of the grid pass, and the one guarded by `callEvents`. So `one.Collision(two)` runs once for every duplicate entry.

I could track the pairs already seen during the cell walk, but the events are queued in more than one place. Other callers can also leave events pending before the `callEvents` flush. Deduplicating where the events are resolved covers all of these paths. I'll give CollisionEvent value equality based on reference identity of `one` and `two`, plus a matching GetHashCode, and iterate with `Distinct()` in both loops. Order matters, so (A,B) and (B,A) stay separate events, which is right because each direction calls a different object's Collision. Distinct keeps first-seen order, so the resolution order of the remaining events is unchanged. A test should overlap two colliders across at least two cells and assert that each direction's callback fires exactly once.